Two things go wrong in the WLAN scan window. After a scan the app seems to stay "scanning" for good. The timed rescan does not reliably bring fresh results at the interval picked in the scan-time box, and the Update button does not come back once the results are in. Connecting is also off: when the second network list is the one on screen, Connect and Scan-and-Connect act on the selection in the other, hidden list. So the wrong network, or none, gets joined. Both should follow what the user sees.

Right now the scan setup sets m_pWLANScan->bScanning before it calls DoLSUpdate, and nothing clears it again. RefreshScanList marks bScanDone and bConnected but leaves bScanning alone. So once a scan starts, the flag probably stays true for good, and whatever reads it, likely the Update button state and the tmrScanWlan_Tick countdown, acts as if a scan is always under way. The fix is to let RefreshScanList clear bScanning, since that is the point where the results are in. It serves the timed refresh and a manual Update alike, so I prefer it to clearing the flag inside the tick handler. Ordering matters too. If the flag is still set before DoLSUpdate, the refresh that DoLSUpdate probably triggers would clear it at once. So it has to be set after DoLSUpdate, just before the timer is enabled, and it then means "next results pending until the count runs out". I'll note that in a comment and update RefreshScanList's doc.

The connect helper passes this.tvWLANScan to Module1.ConnectSelectedWLAN, even though the window switches between tvWLANScan and tvWLANScan2 and hides whichever is not shown. It should pass m_tvWLANScan, which probably tracks the list on screen. I still need to check that it is always set before connect can run.

In the timer test I pick the first scan time. The timer test checks that five ticks leave the tree at three nodes with Update disabled, and the sixth brings the fourth network and re-enables Update. The timer stays on, and a later Update click still rescans. A second test selects in tvWLANScan2 and checks that Scan-and-Connect and Connect join the network chosen there.